The geometry classes in the data namespace still refer to geometry kinds by old all-caps names like MULTIPOINT and POLYGON. The EGeometryType member names are being moved to PascalCase, and every geometry should use those names so the library stays consistent and builds.

Both MultiPoint constructors, the public one that takes a List<Point> and the internal one that parses text with a DEPTH, pass EGeometryType.MULTIPOINT to the base Geometry constructor. The other geometry kinds follow the same pattern: Point, LineString, Polygon, MultiLineString, MultiPolygon and GeometryCollection each pass their own all-caps member. Once the enum uses PascalCase members, those references stop compiling. I will change only the name to EGeometryType.MultiPoint. The parsing logic stays as it is, including the EmptyCodes.NULL case that leaves Points empty.

A compatibility alias for the old names is a possible alternative. I prefer renaming the callers directly, because an alias would keep two spellings alive for the same kind. In the neighbouring files, the list helpers change from Append to Add, and some files drop an unused Common using, so those helper definitions probably need a look as well. A test should check that each geometry reports the expected type value after it is constructed.